When a mode panel such as the barcode panel is open, it fills everything from the template choice down to the buttons. The result grid and the item notes are hidden behind it, so the user cannot see scanned lots or other results while working in the panel. Also, switching the environment radio buttons does not recolour the barcode input boxes unless an import is running. Results should stay visible below the open panel, and the box colours and fonts should follow the chosen environment at all times.

`ApplyEnvironmentColors` returns at once unless `_isImporting` is set, so a radio change outside an import leaves the barcode boxes in their old colours. Dropping that guard is what I want, but the handler also runs while the designer builds the form: it checks 本番, the default, before the barcode boxes have been placed on their page. I could add a separate "form loaded" flag, but guarding on `GetBarcodeTextBox(1) Is Nothing` is simpler. It tests the exact thing that would fail and needs no extra state kept in step with the load order.

In `RefreshLayout`, each visible mode tab is stretched from `SelectorCombo.Top` to `iBottom`, at least 100 pixels, and brought to the front, so it covers `ResultGrid` and `NoteBox`. I'll set only the tab's location and width, keeping the height it was designed with. Then I move the result area to start 4 pixels below the tab's bottom and run down to `iBottom`, with `NoteBox` sharing the same bounds as before. When the window is short, the 40-pixel minimum can push the grid over the buttons; I accept that for now. If more than one tab were visible, the last one would decide where the grid goes. Probably only one is ever visible, but that is worth checking. Mode 0 keeps its rows as before. A test should open the barcode panel, scan a few lots, and read the rows back from `ResultGrid`, which only makes sense once the grid is visible. It should also check that the box colours change after a radio change outside an import.